The post-payment print-and-broadcast step forces every caller to pass a sale type and a waidai (external delivery) flag, even when neither applies. Callers with nothing to say about those should be able to leave them out, getting an empty sale type and false.

Right now PayOutPrintAndBroadcast takes the owner form, the direct-bill flag, the copied trade info, a saleType string and an isWaiDai bool, all required. It snapshots the print data through SetCurrPrintTradeInfo, asks about printing on the calling thread with AskPrintBill(owner), and then prints on a background thread. Some callers probably have no meaningful sale type or waidai state and would only pass filler values. Giving saleType a default of "" and isWaiDai a default of false lets them drop those arguments and keeps them working unchanged.

I prefer defaults over a second overload because a single signature keeps the print path in one place. Existing calls that pass both values explicitly compile exactly as before. Both parameters are already last, so C# allows the defaults without reordering.

I still need to check the method body to confirm an empty saleType is handled like "no specific type" and not treated as a real type. A test should call the method without the two arguments and check it behaves the same as an explicit "" and false.